Downloading the VLNY archive through getRangeBase breaks records apart wrongly whenever the device's RawWaveSamples setting is not 8. The record length used to split a message comes from a fixed 256-samples-per-channel assumption. Splitting should follow each device's real configured record length, so that archives download correctly.

Today getRangeBase takes its step size from the parameterless getArcLen() on a fresh SmpArchiveVLNY. That returns 256 * vln + 20 whatever the device is set to. The doc comment already says this only matches records whose RawWaveSamples is 8. With any other setting the step is wrong, and the message gets cut at the wrong offsets. The class probably already has a getArcLen overload that takes the parameter set and the device identification. I'll call that one with DR.pqs and DR.devM.ident.Identifycation, since the DownloadRequest carries both. I still need to confirm that the overload really exists and works out the length from RawWaveSamples.

The parameterless overload stays, and other callers may still rely on it. I'll rewrite its comment so it no longer claims getRangeBase uses it. It should just warn that the value ignores RawWaveSamples. I need to check that DR.pqs and DR.devM are never null here. A test should use a message built for a non-8 RawWaveSamples value, plus the 8 case, and check that getRangeBase yields the right number of records at the right offsets.